The vibrography tool's spectrum shows the wrong frequencies. A probe swinging at 2.5 Hz should peak at 2.5 Hz, but the peak lands elsewhere, off by a factor of a thousand. The spectrum needs to read in hertz so that users can trust the frequencies it reports.

Both the single-series path and the multi-series path resample the input with UnificationResampler at timeStep. They then call vibroComputer.PerformFft with timeStep * 1.0e3, and the comment says the step is passed in milliseconds. The resampler and the signal timing work in seconds, and the analyser probably treats the step it receives as the time between samples. If it gets milliseconds, every frequency comes out scaled by a factor of a thousand. The fix is to pass timeStep unchanged in both calls and to rewrite the comment so it says the step is in seconds and the frequencies are in hertz. Scaling the analyser's output afterwards would also work, but it would leave the unit mismatch in place.

I still need to check whether anything downstream, such as the Campbell diagram or the axis labels, divides by a thousand to make up for the old behaviour. The test should build a project whose probe swings at 2.5 Hz over 40 frames at 20 fps. It should then assert that the strongest spectrum peak above 1 Hz is at 2.5 Hz, clear of the DC component.